A cell under a wall or a gravity-blocking panel stays empty forever. Nothing above can fall into it, so it leaves a permanent hole in the board. The cell should instead be refilled from a neighbouring column, one row up, so that blocked spots do not leave the board unplayable.

Right now applyGravity walks up from each empty cell looking for a piece to pull down. When a panel does not allow gravity, or fallsInto fails, the search stops with open set to false. From then on the cell gets nothing and stays null. The test pins this down today: a wall over (0,4) leaves that cell empty.

The fix is to give a blocked cell a diagonal fallback after the upward search fails. It checks the left and right neighbours of b.top, in that order. A neighbour is only used if it has a piece, allows gravity and is stealable. It must also be a real cell, since the top row or an edge column may have no neighbour there. I also clear DotCheckGravity when I take a diagonal piece.

The test should move to (1,4) so both diagonals exist. It should assert that the cell now holds the piece from (0,5) or (2,5), and that the piece directly above the wall at (1,5) has not moved.